The firmware update code works, but it is hard to read and maintain. A variable called `addr` holds a device reply in one place and the assembled flash payload in another, never an address. Some locals are declared and never used. One error check compares against a bare 0 instead of the named "no error" code used elsewhere, and one arithmetic line carries a cast that adds nothing. I want this file cleaned up so names say what they hold and dead declarations go away, with no change in how updates behave, as part of the wider naming and magic-number cleanup.

In the loop over `Device.Firmware.RequestSetAddrs`, the string `addr` receives the return value of `Device.ComCheck.WriteDT` and is then passed to `ComErrMk`. It is the device's reply, not an address. In `Flash_Write`, `addr` is reset for each block, filled four bytes at a time with byte-reversed hex from the record data (11 22 33 44 becomes "44332211"), and sent as the data argument of `SKCom.RWcomm`. That is the write payload. Anyone reading either method would expect a register address and be misled, especially since `toNumber` carries the real address offset in `Flash_Write`.

I'll name the reply `resDt` and the payload `writeData`. In the `RequestSetAddrs` loop, `writeData` is already taken by the hex-converted `item.Item2`, so the reply needs a different name. `Flash_Write` has no other `writeData`, so it can use that name for the assembled data. The inline comment that says groups are flushed "into addr" has to follow the rename, or it will point at a variable that no longer exists.

Two locals do nothing: a `res` in the method that writes with `useReg` and only treats an exception as failure, and `b_toNumber` in `Flash_Write`. Neither is read, so I'll drop them. The progress bar line casts `Device.Firmware.HexStartAddr` to `int`. The `for` loop already assigns that value straight to the `int` index, so it is probably an int already and the cast is noise. The compiler will confirm this, because a wider unsigned type would stop the subtraction from fitting into `ProgressBarMax`. The formula itself, record count minus start address plus 110, stays exactly as it is.

In `Flash_Write`, the reply check reads `ComErrMk(...) > 0` and returns `Reset_Disable`. The check in the `RequestSetAddrs` loop already compares against `TalvilioDBase.Ecst.ComNoError`, so I'll use that constant here too and make the intent visible. This is only a pure rename if `ComNoError` is 0. I still need to look at its definition before relying on that. If it were anything else, the threshold would move and flash writes could start failing or passing differently. I'm deliberately keeping the `>` comparison, not switching to `!=`, so that negative codes are treated as before. Changing that would be a behaviour decision, not a cleanup.

I'm not touching the control flow. The null check on `res` still returns `No_Response`. The `RequestSetAddrs` step still catches exceptions and lets the empty reply fail `ComErrMk`. The record and offset walk in `Flash_Write` is not restructured. That keeps the change reviewable as naming and dead-code removal only. The same kind of cleanup runs in other parts of the app, with parameter names moving to camelCase and numeric result codes replaced by named enum values, so this file follows the same pattern.

Because nothing should change at runtime, the tests need to pin down outputs. For a known hex file and start address, the progress maximum should be unchanged. The payload strings sent by `Flash_Write` should be identical, including the reversed four-byte groups and the last partial group appended after the inner loop. A reply that `ComErrMk` rates as an error should still give `Reset_Disable` in `Flash_Write` and `No_Response` in the register-setting loop. A clean reply should let both proceed.